The ice skating game no longer matches the project's shared definitions for input styles, game states and calorie events, so it fails to build alongside the other minigames. It should use the common names: show the nunchuk slider hints when the nunchuk input style is active, count a duck move toward calories, and not stumble the skater when hit after the race ends or during the countdown.

Right now IceSkatingGame tests mInputStyle against InputStyle.WIIREMOVE_NUNCHUK_ACCELLEROMETER, both when it first sets up the SkateSliderNunchuk visibility and in the method that toggles slider visibility. When the player ducks, it reports calories with GameCalories.Move.SLIDE. The hit-animation handler only skips the stumble when mGameState is ENDED or PAUSE. Other controller managers and games (boxing, bicycle, volleyball, dodgeball, the skating CM) are being moved to one shared InputStyle set, with values like NUNCHUK, REMOTE, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD. This game needs to follow so it builds and agrees with IceSkatingGameCM, which will branch on InputStyle.NUNCHUK.

I'll map the nunchuk-accelerometer style to InputStyle.NUNCHUK in both places so the nunchuk and wiimote slider widgets still show together. The duck branch plays _SndSkateDuck, so the calorie call should pass GameEventId.DUCK rather than the slide move. For the stumble guard I'll check COUNTDOWN instead of PAUSE, because a hit before the race starts should not put the skater into STUMBLE and turn on pInvincible. I still need to check how a hit during a pause is handled now. Other references to the old names in this file or its scene setup also need a look. Tests should cover three things: the slider widgets' visibility for NUNCHUK versus other styles, the calorie id sent on a duck, and that mGameState stays the same on a hit during COUNTDOWN or ENDED.